Every place that reads or writes a field on a TzDataRow has to cast the filter enum member to int first, as in row[(int)TzVATPeriodGroupFilter.VATPeriodID]. This is noisy and easy to get wrong, and it hides which filter a column belongs to. Rows should be indexable directly by the filter enum values, with the same behaviour as today, across the VAT, invoice and client code.

In the VAT period group check, OnCheckRow reads VATPeriodID and VATGroupGuid from the row, maps them through parent.FindID, and writes back the mapped ID or GUID. For new clients with no period, it writes parent.vatPeriodID instead. Each access goes through an explicit (int) cast on a TzVATPeriodGroupFilter member. The logic is fine. What bothers me is the indexing style, because the same pattern repeats in the VAT rate filter, the invoice handling and the client code. My plan is to let TzDataRow take the filter enums directly and then drop the casts at every call site.

Only the index expression changes at call sites. The -1 handling, the FindID mapping and the VATGroup count fallback stay as they are. I still need to check how the TzDataRow indexer should accept several unrelated enum types, such as the Filter and FrnFilter variants. A generic Enum-constrained overload, or one overload per filter type, are the options I see. Whichever I pick must not leave the integer indexer ambiguous for existing int callers. A test should show that indexing by an enum member returns the same column as the matching integer index, for both base filters and Frn filters. It should also show that setting .Value through the enum index lands in the same column.